Nothing checks today that a volume set on the options screen's Audio tab is kept. A player who lowers the master volume, closes options and restarts should find the new level saved and reloaded, without other volumes changing. Add a test that guards this.

The option tests already click through the options screen and read the saved file with Saved(host). What is missing is a way to move a slider as a player would. The host's Command handles click, drag, key, hold, mouse, press, wait, dump and quit, so I am adding a "slide" command. It sets the Slider's value so that onValueChanged fires, and it leaves a slider alone if the player cannot use it. I prefer this to writing the option value directly, because setting the data would skip the UI path this test is meant to cover.

The test slides AudioPanel/Master to 0.25, returns and quits, then checks audioOption.MasterVolume in the save. The harder case comes after a restart. The screen loads the saved value into the slider, and closing it writes the options again. That write must keep 0.25 and must not reset anything, so I also assert that BgmVolume is still 0.7.